The play-test base class can tap, wait and read text and sprites, but every test that needs a running game has to spell out the whole path from the front page through the level tile, details window and shop. It also has no way to actually play a level. I want tests that start a chosen level and play it through, killing enemies and sparing kids, so that winning, rewards, stars and unlocking the next level are covered end to end.

Right now the Play base class offers Do, Find, Text and SpriteOf, and little else. The new game test needs to reach level N by tapping Play, the Nth "Level Tile(Clone)", "Level Play", and Play again in the shop, waiting between screens. That path belongs in shared helpers. I'll split it into OpenShop, which stops at the shop, and StartLevel, which goes one tap further, so that shop tests can reuse the first part. I'll also add Only<T>, which returns the first component of a type on any active object, to save tests from searching by name.

Playing a level means running frames until something becomes true. RunUntil loops Engine.Frame, capped at seconds * 60 frames so a broken game fails the test instead of hanging. TapEnemiesUntil uses the same cap. Each step it looks for a MobInstance whose collider2D is enabled, that is not killed and whose type is Enemy, so it taps only enemies that can be hit right now and never kids. It counts a kill only when the tap really set killed. When no enemy is up, it advances one frame. A tap goes through Do, so it probably advances time too, which means the cap is rough and not exact. The test should pin down the kill count, the lives left, the coins, the best score, the stars and the unlock of the next level.